In builds where the conditional-compilation symbol guarding part of the mapper registrations is not defined, the MigrationItem mappers and the column visibility preference mapper are never registered. Anything that needs them then fails to resolve. They should be registered in every build configuration.

The registration method wraps a run of AddSingleton calls in an #if … #endif region. That region closes only after UpdateColumnVisibilityPreferenceRequestToModelMapper, so it also holds the MigrationItem registrations that follow the "One MigrationItem row feeds two outputs" comment. Those mappings do not belong to the gated feature. Only the migration-mode mapping, ApiMigrationModeToDomainMigrationModeMapper, seems meant to be conditional. I'll move the #endif up to sit right after that mapper, so everything below it is always registered.

Defining the symbol in every build would also make them resolvable, but it would turn on whatever else the guard is meant to keep out. Narrowing the region is the more precise fix. I still need to check that the mapper classes, DTOs and domain models used by the newly unconditional registrations compile when the symbol is absent. Some of them may carry their own guards in other files, which would need the same loosening. A test should build without the symbol and confirm that the container resolves the IMappingService for the column-visibility request and for the MigrationItem mappings.